Under Mono, double-clicking the logo to leave full screen does not work properly. The window can stay maximised, or it can come back at full-screen size with its title bar off the screen. Going full screen again after that does not cover the whole screen. Toggling should restore the framed window at its designed size and position, and give a frameless window filling the working area again.

Today PictureBox1_DoubleClick sets WindowState to Normal and then immediately sets FormBorderStyle to FixedSingle. Under Mono the border change writes the window manager's state again using whatever state it reads at that moment. If the manager has not yet restored the window, it is written back as maximised. So I wait in a DoEvents loop until WindowState is no longer Maximized, and only then set the border. After that, the restored window keeps the full-screen size, so I set ClientSize back to the designed 1031×619 and Location to 0,0. The alternative is to trust the restore bounds, but Mono evidently does not keep them.

Going the other way, Mono keeps the fixed border's size as the maximum size, so maximising stays small. I clear MaximumSize and then set it to the primary screen's working area. That lifts the limit before WindowState becomes Maximized.

The test should toggle twice. It should check that the framed window is not maximised and its title bar Y is at least 0. It should also check that full screen again gives the same bounds as the first full screen.